The monthly report page fills its record grid and its month income and spending boxes through a chain of single-use locals: each DataSet is stored in a variable, read once and never touched again. This padding, along with a stray tab in one declaration, makes a short method harder to read and review. I want this page, and the same pattern elsewhere in the web project, tidied so the code reads directly. What users see must not change: the same grid rows, the same totals, and the same empty-month behaviour.

Right now the method builds the grid query and stores the result of DBHelper.getDataSet in tempDataSet, which is assigned to dgPFRecord.DataSource. It then runs the income sum query into incomeResult and the spending sum query into outResult. Each of those is read exactly once, through Tables[0].Rows[0][0].ToString(), to fill txtMonthIncoming and txtMonthOut. The outResult declaration also carries odd tab spacing. None of these variables is used again, so they add lines without making anything clearer.

My plan is to pass each getDataSet call straight to the place that consumes it. The query strings stay as named locals, because they are long and the comments above them explain the month padding and the grouping by Type. Inlining them would bury that explanation. The calls run in the same order as before: grid bind, then income, then spending. So the order of database calls stays the same. The behaviour for a month with no records also holds. SUM over no rows still returns a single row containing NULL, so Rows[0] exists and ToString yields "", and the check that follows still hides the box. The only thing that goes away is the option of inspecting a DataSet in a named variable while debugging, and I don't think that matters here.

The same pattern probably exists elsewhere. The dropdown setup that loads the types binds a throwaway result and inserts a throwaway blank ListItem. The helper that calls the stored procedure holds its converted output in a temporary before returning it. I'll tidy those in the same pass. A test should check three things: a month with records gives the same grid rows and totals as before, a month with no records leaves both boxes empty and hidden, and the type dropdown still starts with a blank entry.